The factory method that builds the unit-of-work factory for the container is named as if it resolved a user view model. That name is misleading for anyone reading the DI setup. It should be renamed so that it says what it actually produces.

During container setup, `IUnitOfWorkFactory` is registered with a factory delegate, and `IUnitOfWork` is then resolved from that factory through `BeginUnitOfWork`. The delegate is a method called `Container_resolveUserViewModel`. It takes an `IUnityContainer` and, judging by its comment, picks a Realm registered as "EvmContext" over the RealmConfiguration field. Nothing about it concerns a user view model. The name probably comes from an old event-handler naming habit and now just misleads. I'll rename it to `CreateUnitOfWorkFactory` so it matches the `RegisterFactory<IUnitOfWorkFactory>` call it serves.

This is a pure rename, so the body and the registration order stay the same. I considered inlining the method as a lambda, but the body has precedence logic and comments that read better as a named method. The method is probably private to the class, but I still need to search the project for other references to the old name. Tests that resolve `IUnitOfWorkFactory` and `IUnitOfWork` from the container should keep passing unchanged.